When a property's changing handlers try to set the same property while a change is in progress, it is unclear whether those nested sets override the pending value. The framework needs to show that the value being set stays locked until the change completes.

The tests build a LevelOwner whose _Level property accepts changing handlers through AddChanging, called with the owner, a lambda taking (o, p, par, r), null, and false. The intended behaviour is that while the changing list is being run the value is locked, so a handler that writes Level again must not replace the value that triggered the change. Nothing in the test suite pins that down yet. A handler writing back to its own property is an easy way to get recursion or silent overwrites, so the guarantee should be written down as a test.

I am only adding a test, with no change to the property code. I register two changing handlers that set Level to 5 and to 7, then set Level to 50 and assert that Level reads back as 50. Two handlers cover the case where a later handler's set would otherwise win over an earlier one. The other reasonable outcome, the last handler's set winning, is exactly what the lock is meant to prevent. If the test fails, I will need to look at how the property's set path handles reentry during the changing phase.